The level 4 eye bench test does not choose eye shadows the way a player does. It calls the colour tool's handler directly with index 2 and paints once on a clean lid. So it never checks that tapping a sidebar item reaches the tool, and never checks that a second shadow covers the first. The test should pick shadows from the sidebar: shadow 5 painted across the lid, then shadow 2 over it, with the lid showing each new colour. That is the real painting flow.

Right now the test writes only 2.png as solid blue. It calls `eye._toolColor.OnClickSidebarItem(2)`, runs two frames, drags across the lid in three points and checks that pixel (80, 40) of the first painter is blue. The sidebar takes no part in this, and with only one stroke on an empty canvas it cannot tell "the new colour replaces the old one" from "the first colour lands".

I want to go through the sidebar. Level1Tests already has `Items` and `Pick` helpers, but they are private to that class and fix the item count at 4. The eye colour bar needs index 5, and `Pick` taps `GetChild(index)`, so the bar must build at least six items. I'll move both helpers into GameTest, make them protected, and give `Items` a count argument. Then I'll update the two Level1 calls to pass 4, so they keep their current setup.

Tapping real items also depends on how the sidebar builds them. I'll restore each item's local scale after `SetParent` so it keeps the scale it was made with. Items are probably created without a lock key, so `LockItemKit.IsLock` should report "not sold" for an empty `_lockKey` rather than asking LockManager. The shop test should cover a keyless kit: it is not locked, and the mission-order lock still toggles `raycastTarget`.

In the eye test I'll write 5.png as red and loop over (5, red) and (2, blue). For each, I pick through the kit, drag across the lid and assert the colour at that pixel. I'm adding an extra drag point just past the start, probably so the stroke is already painting before it reaches the lid centre. The second pass checks that blue replaces red.